Several helper types this file relies on have had members renamed: the raster layer base class, the image info type, the themed canvas base, and the mesh buffer used by the path renderer. The TIFF codec, the codec options registrar and the path renderer still call the old names. The raster layer base also probably no longer lets subclasses be built without index, height, thickness and name. The file needs to compile against these APIs again. TIFF output, theming and rasterized coverage should stay exactly as they are now.

Today `TiffCodec` declares no constructor of its own. It relies on whatever `RasterLayer` offers by default. The base now takes an index, a height, a thickness and an optional name, so the codec probably cannot be created until it passes those through. I'll add a constructor with the same parameters, including the `name = null` default, that simply forwards to the base. I'll put no extra logic in it, so layer state is set up exactly as the base decides. Callers that create `TiffCodec` still need a check to confirm they now supply those arguments.

The rest of the codec reads two facts from the `ImageInfo2` view of the context. One is whether the image is inverted, and the other is its bits per sample. Those accessors are now `IsReversed` and `GetBitDepth`. They are used in several places. `CreateOutput` passes both into `PageDescriptor`. `LoadBytes` reads the bit depth into `bitsPerSample`, writes it again into the `BITSPERSAMPLE` tag, and checks the reversed flag twice: once to choose the row background byte of 255 or 0, and once in the one-bit branch to decide how set pixels are written. I'll update every call site together. If one call keeps the old name it won't compile, and if a call were mapped to the wrong accessor the page descriptor and the TIFF header would disagree.

I'm treating this as a rename only, not a change in meaning. The risk is that `IsReversed` has a slightly different sense from the old inverted flag, or that `GetBitDepth` returns a bits-per-pixel value rather than a per-sample count. That matters here because the codec writes `SAMPLESPERPIXEL` as 1, so the two must agree for single-channel data. I still need to read both new accessors to confirm this. I don't want to add translation logic inside the codec, because the codec should only consume the info type, not reinterpret it.

`CodecOptionsRegistrar.ApplyTheme` sets slot 1 to the accent fill color using `SetColor`. The canvas base now exposes that operation as `DrawNumber`. The name is unclear for what it does, so I'll check that it really assigns a color to an index, as `SetColor` did, before relying on it.

In `PathRenderer`, the row sweep resets the mesh buffer before it emits a row. It then calls the buffer once per x position with a nonzero alpha. The buffer's methods are now `Clear` and `Fill`. I'll swap them in without touching the cell-merging loop, the `ScaleValue` call, or the shift arithmetic. One point needs checking: `Clear` must reset only the per-row spans, as `ResetSpans` did. If it also dropped other buffer state, every row after the first could render incorrectly. Likewise, `Fill` must add a single cell at x, not paint a run.

Because this work is meant to preserve behavior, tests should pin the output down. For the TIFF codec, I'd encode a one-bit image both reversed and not reversed, plus a multi-bit image. Each test should confirm three things. The `BITSPERSAMPLE` tag should equal the bit depth. Row backgrounds should be 255 when the image is reversed and 0 otherwise. The page descriptor should carry the same resolution, DPI, reversed flag and depth. For the renderer, I'd rasterize a simple shape across several rows and compare the coverage against current output, which catches any extra state that `Clear` might reset. A constructor test should check that index, height, thickness and a null name reach the base unchanged.